The logged-alarms service no longer builds against the datalog and device APIs the project now uses. The names it relies on have changed or are gone: the source-update statuses, the device source kind, the logged-alarms event states and the small disposable and no-op helpers. Logged values also no longer say which channel they belong to, so the current way of picking alarms out of a full update is unavailable. The service should compile again and still do its job: rebuild the alarm list when a device log source is opened, and tell listeners when that rebuild starts and when it is done.

Today the service subscribes to the project's source tracker and reacts in `UpdateSource` only when the status is `SourceOpened`. When that happens it disposes the previous incremental subscription and attaches a new one. It then empties `_currentAlarms`. For a `DatalogSource.Device` source it also raises `Erased`, requests a full update, and keeps each value whose `Channel.Mapping.Setup.SignalType` is `Alarm`, stamping it with the update's `WindowCursor`. When the full update finishes it stores the list and raises `Ready`. The empty subscriptions come from `DisposableHolder.Value`, and the completion callbacks come from `ActionHolder.Action`.

None of this compiles against the current API. Source updates now have only a changing phase and a changed phase. The device source is called `Devicelog`. The event states that bracket the rebuild are now `StartProcessing` and `DoneProcessing`. The `Ixnemex.Datalog.Devices` namespace can no longer be imported. The holder helpers are gone as well. I'm mapping each name by meaning. Opening a new source corresponds to `Changed`, because that is the phase in which the other providers attach to the new source. The erase-then-ready pair corresponds to start and done processing.

For the helpers I'm using Reactive's `Disposable.Empty` and an inline empty lambda for `OnCompleted`. `System.Reactive.Disposables` is already used in the view model, so no new dependency comes in. Writing a local replacement for the old holders would only add a type with no purpose. The subscription order stays as it is: the per-source subscription is disposed before the tracker subscription, and the old incremental feed is dropped before the new one is attached.

Picking out the alarms needs the most care. Logged values no longer carry a channel mapping, so I can't ask for the signal type. The usable test is the value itself: keep an entry when `d.Value is DatalogAlarm`. This also makes the later `(DatalogAlarm) d.Value` cast safe by construction. Before, it relied on the mapping and the value agreeing. I'll leave a short comment at that line explaining why the filter looks at the value. The window-cursor timestamping stays the same, so alarms from one update still share a time.

Edge cases: an update with status `Changing` now returns early and does nothing here. A non-device source still has its list cleared with no event, and a null source still skips the device branch. Code outside this file also needs a look. Anything handling `LoggedAlarmsChanged` probably switches on the old `Erased` and `Ready` names and has to move to the new ones. The alarms view model and the graph providers are being moved to `Changing`/`Changed` and the renamed update modes at the same time, and they should agree with the status I chose here.

A test should feed a `Changed` update carrying a `Devicelog` source whose full update mixes alarm and non-alarm values. It should check that `StartProcessing` comes before `DoneProcessing`. It should check that the stored list holds only the `DatalogAlarm` entries, each stamped with its update's window cursor. It should also check that a query made during the full update returns an empty list. Two more cases are worth pinning: a non-device source clears the list without raising an event, and a `Changing` update leaves both the list and the subscriptions untouched.